Two problems in this form. Pasting into PictureBox2 saves 1010pT.bmp with a hard-coded backslash in the path, which probably breaks where "\" is not a path separator. Dragging a PictureBox3 resize handle should resize the box step by step as the mouse moves, applying each movement exactly once. The same fixes are wanted for the other picture boxes.

The paste handler builds the save path as MyPath_exe & "\1010pT.bmp". On a runtime that treats "\" as an ordinary character, this probably writes a file with an odd name, or fails, instead of writing into the folder. I'll keep the concatenation and call .Replace("\", "/") on the whole string. Forward slashes work as a separator on Windows too. A slash placed before the file name alone would not help if MyPath_exe itself contains backslashes, so the replace has to cover the full path. The same change belongs at the other Save and FromFile calls that use 1010pM, 1010pH, 1010pD40 and 1010pD42.

For the PictureBox3 handles, MouseDown_Pic3 and MouseUp_Pic3 already record Click_PointS_3 and lbl_idouLabel_3, and MouseDown turns Timer5 off. I'll add a MouseMove handler. It exits unless the left button is held. Otherwise it sets mp_IdouK_3 to the offset from Click_PointS_3, resets Click_PointS_3 to e.Location, and calls PictureBox3_SizeEdit_3. Resetting the grab point is what keeps each step from being applied more than once. The handler has no Handles clause, so I still need to check where the handle labels get AddHandler for MouseMove. A test should drag a handle in several moves and check that the final size equals the start size plus the total movement.